When a map file is imported, the destination path is built by gluing the map directory and the file name together with a hard-coded backslash. If the configured directory already ends with a separator, or the app runs where backslash is not the separator, the copy target comes out malformed. Every import handler should build the destination path correctly, whatever trailing separator the directory has, so imports land in the right place.

Each import handler takes the chosen file's name with Path.GetFileName, then sets destFileName to mapDirectory plus a literal "\" plus the name. That string concatenation doubles the separator when mapDirectory already ends in one. It also hard-wires the Windows separator. The same line is repeated in four handlers, so I fix all four the same way. I use Path.Combine(mapDirectory, fileName) rather than trimming trailing slashes by hand or switching to Path.DirectorySeparatorChar. Combine already handles an existing trailing separator and uses the platform's separator, and it reads more clearly. The edge case to keep in mind is that Combine returns the second argument by itself if that argument is rooted. Here it is only the output of GetFileName, so it holds no directory part and that case should not come up. The 50 MB size check, the StrSizeOut message and the rest of the copy flow stay as they are.

No other files change. Any other place in the project that joins mapDirectory with a string and a backslash probably needs the same fix and still needs a look. A test should check that the destination equals the expected joined path when mapDirectory has a trailing separator and when it does not.